The lesson list's incremental loading collection hard-codes its page size as 25 instead of using the view model's PageSize. The comment above it says the two values match. If PageSize changes, the collection and the rest of the paging logic drift apart silently. The page size should come from one place.

In BaseLessonViewModel, LessonItems is built as an IncrementalLoadingCollection over pagingSource with a literal 25 as the items-per-page argument. A comment explains that this is the same value as PageSize. That comment is the only thing tying the two together. If anyone changes PageSize, the collection keeps asking for 25 per page while other paging code probably uses the new value, and nothing flags the mismatch. I'll pass PageSize directly. That makes the value self-documenting, so I'll drop the part of the comment about the page size. I'll keep the note that the start, end and error callbacks are async void lambdas the collection doesn't await, because that is still true and not obvious.

PageSize needs to be reachable and already set when the constructor runs. If it is a constant or static, that is fine. If it is an instance member that subclasses override or assign later, the collection could capture the wrong value, so I still need to check how it is declared. A test should check that the number of items the collection requests per page equals PageSize.